The per-teacher-per-class average table builds its ViewData row keys by joining the teacher ID and class ID with nothing between them. Different pairs can then produce the same key, so one row's averages can land in another row's cells. Each teacher–class pair needs a key of its own.

Right now the loop over childlist appends one formatted average cell per rating item to ViewData. The key is Convert.ToString(t3.ID1) + Convert.ToString(t3.ID2), so teacher 12 in class 3 gives "123". Teacher 1 in class 23 gives "123" as well, and their cells get concatenated into the same entry. I'm putting a dot between the two IDs, which gives "12.3" and "1.23". IDs are integers, so a dot can't occur inside either part, and that is enough to keep the keys apart. I'm keeping the string key rather than switching to a nested structure, because whatever reads these entries expects a flat string key. The comment example also needs updating.

Both the read and the write in the accumulation must use the same new form, or the append chain restarts on every item. Whatever reads these keys back, probably the view, has to build "ID1.ID2" too, and I still need to check that. The class-by-teacher report builds its keys the same way and gets the same fix. A test should use two pairs whose plain concatenations collide and check that each row shows only its own cells.